Across the project, calls to Instantiate on prefabs still cast their result with "as GameObject", and a few other spots carry casts the compiler no longer needs. This clutters the code and hides real conversions among no-op ones. Remove these redundant casts without changing behaviour.

In this generator, GeneratePiece and GenerateBlock call Instantiate on piecePrefab and blockPrefab and then apply "as GameObject" before calling GetComponent. Unity's generic Instantiate returns the same type it is given. So if these prefab fields are declared as GameObject, which is probably the case since the cast result is used directly, the "as" does nothing. If a field were typed as plain Object, removing the cast would break the GetComponent call at compile time. I need to confirm the field types before I drop it. If they are GameObject, nothing changes at runtime, including the null case.

The same cleanup applies in several other places. The sibling PieceGenerator, UIMaskRenderer and BlockAnimationManager all have the same Instantiate casts. There are also second float casts on two divisors where the numerator is already float, and two Group casts on values that are already a Group. A spot-check elsewhere is worthwhile, because an "as" that returned null on a wrong type would now fail to compile instead. No new test is needed. The project compiling and existing piece generation still working is enough to show it.